The plugin installer code is hard to read. Local variables carry placeholder names such as `list`, `list2`, `i2`, `ur` and `bbb`, and the method that collects installed plugins ends in a stray "2". One local is named exactly like its type, `PluginInfo`. A click handler is misspelled `RecyclerClik`. A few spots also keep throwaway temporaries or build a list only to overwrite it at once. Anyone maintaining the update/download logic has to work out what each name means before they can change it safely. The code should use clear, consistent names while behaving exactly as it does now.

The remote listing method builds two collections from the server XML. `list` holds `PluginInfo` entries and `list2` holds `CategoryInfo` entries, both unpacked from the `ReadXml` result array. It then loops over `list2` with a variable `_catInfo` to download category icons. It sets `localPlugins` to a fresh empty list and immediately replaces it with the result of `GetLocalPluginList2()`. It compares local plugins against `list` and collects the unknown ones into `i2`, which ends up in `obiekty[ 2 ]`. None of these names say what the collection holds, so every later use needs a trip back to the top of the method. I am renaming them to `plugins`, `categories`, `catInfo` and `newPlugins`. I keep the empty-list initializers on `plugins` and `categories`, because they are the values left when the response is not OK.

The throwaway `new List<PluginInfo>()` given to `localPlugins` is dead: it is replaced on the next line. Declaring `localPlugins` directly from the method call removes that noise and behaves the same. `GetLocalPluginList2` becomes `GetLocalPluginList`. Before renaming, I need to check that no other member in the class already uses that name with the same signature, and that every caller is updated. It is `private static`, so callers should all be inside this class.

Inside the local list method, the code stores the assembly name and version in temporaries `name` and `version` and then copies them onto `pluginInfo`. I assign them directly instead. I deliberately leave the three separate `Assembly.LoadFile( file.FullName )` calls as they are. Merging them into one loaded assembly would be a different change that touches loading behaviour, and this pass is meant to be a pure rename that keeps semantics.

In `ReadXml`, the item loop declares `PluginInfo PluginInfo = new PluginInfo()`. C# allows this, but a reader then sees `PluginInfo.isExe = true` and has to stop and work out whether it is a static member or the local. Renaming the local to `pluginInfo` in every case branch (`Name`, `Description`, `Version`, `Category`, `Url`, `IconUrl`, `Author`, `AssemblyName`, the exe/link flags) and in the final `pluginList.Add` removes that ambiguity. I have to catch every occurrence inside the subtree reader. A missed one would either fail to compile or, worse, bind to the type.

The download and removal code in the companion file needs the same treatment. `ur` is the file-name suffix cut from each extra URL, so it becomes `fileName` in the `IsInsideFolder` check, the exception message, the `File.Exists` check and the `File.Move` target. `bbb` is the path minus its last four characters, so it becomes `pathWithoutExtension`. `RecyclerClik` becomes `RecyclerClick`, and the delegate passed to `pHost.RegisterGroup` has to change with it. I should search the project for any other reference to the old handler name. I leave `obiekty` alone for now to keep the scope tight.

Since nothing should change at runtime, tests should check outputs before and after. For a fixed XML feed, the returned array should hold the same categories at index 0 and the same new-plugin list at index 2. `ReadXml` should fill every field, including `isExe`/`isUrl` and the split `Url` array. The local plugin scan should report the same assembly name, version and disk path. The extra-file download should still reject names outside the plugin folder with the same message text.